The battle tests J31 (winning a fight with the swords) and J33 (abandoning a fight from the pause menu) seem to interfere with other tests because they share a scenario label. They should run independently, giving the same result whatever else runs and in any order.

Both J31 and J33 start through WalkIntoBattleWithSwords, passing a short string label: "won" for the won-battle case and "abandon" for the abandon case. That label probably keys some per-scenario state in the helper, such as a save name, seed or run identifier. The plain words "won" and "abandon" are likely used by other scenarios in the suite as well, so two tests could end up reading or overwriting the same state. I still need to check how the helper uses the label to confirm this.

The least invasive fix is to give these two calls their own labels, "won-2" and "abandon-2". The rest of each test stays exactly as it is: J31 still drops the beast's first vital to 1 health and kills it with the avatar, and J33 still presses and releases UI/Menu and waits for the pause menu. Changing how the helper derives or cleans up its state would affect every caller, which is more than this needs.

I should search for other uses of "won-2" and "abandon-2" so the new labels do not collide with anything. The check that matters is that J31 and J33 pass both alone and in a full run, in any order.